In the hash lookup, the loop variable is named `go` even though it holds a `HashHolder` component, not a GameObject. That makes `go.gameObject` and `go.name` read confusingly. The variable should be renamed to say what it holds, and lookup behaviour must stay exactly the same.

The lookup gets every `HashHolder`, inactive ones included, and walks the array twice. The first pass returns the first holder whose `oldLoadedHash` equals the requested hash, after copying that value into `Hash` through `gameObject.GetComponent<HashHolder>()`. The second pass returns the first holder whose `Hash` matches, but only if its name does not contain "(Clone)". In both loops the variable is called `go`, which suggests a GameObject. That makes `go.gameObject` look redundant when it is really the step from component to object. I'll rename it to `holder` in both loops.

This is a pure rename. The pass order, the clone filter and the return values stay as they are. I'm not simplifying the `GetComponent` round trip, even though it probably just returns the same holder, so that this stays a rename. Since both loops declare their own variable, nothing outside them changes. A test should still show that an `oldLoadedHash` match wins over a current-hash match, and that "(Clone)" objects never match on `Hash`.